The test fixtures describe MX5 readers whose hardware IDs begin with "AB" (for example "AB1800G0000000"). Real MX5 readers report IDs that begin with "MX", and the device form's "Hardware ID:" label should show the four-digit family code ("1800"), not the first four characters ("AB18"). The simulated devices and every expectation built on them should use realistic "MX…" IDs. This keeps the suite honest about app-setting round trips, firmware (FMD) support matching and unit grouping, and it lets the label show the family code users recognise.

In this test class, the Attach helper is given "SN:HWID" pairs, and every hardware ID uses the "AB" prefix. SavesChangedAppSettingAndReadsItBack checks that the first app setting, an Mx5SettingHwId, comes back as that exact ASCII string. The FMD test checks that Mx5FmdFile.Support accepts "AB1800G0000000" and rejects "AB1900G0000000". UnitsGroupReadersSharingAGroupId relies on three readers where two share one group segment. Real devices do not use that prefix, so the fixtures are wrong. The GarneRix form test currently expects "Hardware ID: AB18", the first four characters of the ID. With "AB" IDs, that expectation would be checked against data no device would produce.

The fix is to change the prefix to "MX" in every fixture, here and in the DraveDor simulator XML and the GarneRix job tests. The digits and group segments stay as they are, so each test still exercises the same distinctions. Support should still accept the 1800 family and reject 1900. The first two UNIT readers should still share "G001" and the third should be alone under "G002", giving group sizes of 2 and 1. I considered keeping "AB" and loosening the label expectation. That would hide the point, though: the fixtures should look like real hardware.

It still needs checking whether the code that builds the hardware ID label, and whatever the unit grouping reads, depend on fixed character offsets. If the label takes characters after a two-letter prefix, an unexpected prefix would give a confusing value. For the grouping, I should confirm that the shift in prefix does not move the bytes it compares.

The tests should pin down four things. The hardware ID setting must round-trip the "MX" string byte for byte. FMD support must still tell 1800 from 1900. Grouping must still split the readers 2 and 1, with UNIT1 and UNIT2 together. The form label must read "Hardware ID: 1800".